If I pick a recommended release channel and the machine already has a newer build, installation resolution fails with a bare coordinator code. Nothing says why, and it reads like a generic failure. The resolve request should carry the chosen channel. When a recommended stack is refused only because a newer build is installed, the affected modules should be flagged as newer-installed and the refusal should say so plainly, not leave the user guessing.

Today the resolve step sends the coordinator the mode, host profile, action and features, but not the selected release channel. Any non-"RESOLVED" code is rethrown as a CoordinatorException unchanged. So a downgrade refusal against a recommended stack looks the same as any other resolution failure. The coordinator can't scope by channel, and the UI can't tell the user that their installed build is ahead. I'll add `channel = Selected(releaseChannel, "")` to the input, with an empty string when nothing is selected.

For the failure path, I'll collect the ids of `recommendedStacks` (null-safe) and ask `UpdateChannelPolicy.NewerBuildInstalled` whether the rejection is purely a newer-installed downgrade. If it isn't, the original code is thrown as before. If it is, I mark the affected modules through `MarkNewerInstalled(UpdateChannelPolicy.NewerComponents(...))` and throw a dedicated newer-build code. I keep this logic in a policy helper so it can be tested on its own. The preview coordinator's response shape moves to `rejected`/`violations` with `subject`/`required`/`actual`, and the parsing should probably follow that shape. Tests should pin down three things: a recommended stack refused by DOWNGRADE_FORBIDDEN yields the newer-build code and marked modules; any other refusal passes through unchanged; a non-recommended stack is never treated as newer-installed.